Suggestions for a subcode entry only show up once something is typed into the field. Tapping the empty field gives no hint about what the user can pick. Tapping the entry should bring up its suggestions right away, so users see the valid choices before they start typing.

The test opens the "Marked" response, reads the "] Subcode" number from the phone screen and adds one to get the entry's index. It then types "5" into that entry and checks that "suggestion: 5" appears. So suggestions are only checked after text goes in. Nothing covers what happens when the field simply gets focus. The request is that focus alone should show suggestions. The entry's focus handling, in code outside this test, probably needs to open the suggestion list on tap and not wait for a text change.

I keep the typing assertion, because suggestions must still appear after typing and not only on focus. I compute the subcode once and reuse it for both the tap and the type command. Before that, the test taps the entry and asserts that the resulting screen contains "suggestion: 5". That pins down that a tap alone, with no text entered, already lists the suggestion.